The case-entry form's save handler holds the client card it builds in a local variable named "baby". The name says nothing about what the object is. A reader following the card through the add and edit paths, into enrolledBll.enrolled and enrolledBll.editCase, has to work out what it holds. Sibling forms have the same kind of unclear names ("hacker" for a case row, the misspelled "fouceNode"). The variable should get a name that describes the card, so the handler reads clearly. The add and edit behaviour must stay exactly as it is.

The handler creates one Card before either mode runs and fills it through CustomCard. Two independent ifs, keyed on the addcase caption, then hand the card to the business layer. The "添加" path passes it to enrolledBll.enrolled in two places: the normal save and the save after the user confirms a cause outside the list. The edit path passes it to enrolledBll.editCase together with CID, also in two places. The name "baby" is the only problem. It is unclear why it was chosen, and it hides the fact that this is the client card whose data decides whether the business layer creates or updates a record.

I'll rename it to clientCard, which says what it holds. That covers the declaration, the CustomCard call, and all four call sites. It is a local variable, so nothing outside this method can refer to it, and no signature changes. I'm not changing the Chinese inline comments or the control flow. The two-if structure, the early returns, and the false-result handling stay as they are. A search-and-replace on "baby" across the whole file needs a check against other uses of that word, so I'll rename only inside this handler.

The same cleanup goes into neighbouring forms. In the case memo load handler, "hacker" becomes caseRow. In the finance and doc group trees, the field fouceNode becomes focusNode. That one is a field, so every read in the AfterCellEdit handlers and every assignment in the add and rename handlers has to change with it, or the build breaks. No behaviour changes, so a successful build plus one add save and one edit save should confirm it.